A failed submit in the mandados business layer leaves its pending changes sitting in the process-wide shared data context. The next unrelated save then tries to send those failed changes again and fails too. After a failure, later calls should start clean.

The `DataContext` property lazily creates one `SQLMandadosDataContext` and keeps it for the whole process. The save path submits inside a transaction scope. When the submit throws, the catch block disposes the scope, shows the message and returns false. The rollback undoes the database side, but the context still tracks the inserted and modified entities. Every later submit on that same instance re-sends them and fails again. The existing comments even say so.

I am not trying to detach or refresh the individual entities. The simplest fix is to set the backing `dataContext` field to null in the catch, so the property builds a fresh context on the next access. I also need to update the summary and catch comments to describe this behaviour. Entities that callers already hold from the old context will probably be detached from the new one, and that still needs a look. A test should force one submit to fail, then check that a following valid save succeeds and does not persist the failed changes.